Adding a monitor signal no longer fits the rest of the monitor library. Parameters are now identified by channel, node, group and index and read through a drive's parameter source. The view selects the active signal from a combo box, and the model tracks each signal's actual minimum and maximum. The add-signal path still uses the old device/UId addressing and the old data-view bookkeeping. Single and bulk adds should resolve parameters the current way, show each new signal in the active-signal selector, and select the first signal. Vector-typed parameters should still be refused with a localized warning.

Today `AddParameter` resolves a parameter by `DeviceName` and `ParameterUId`. With no parameter source, it asks `OPCServer.GetDrive(DeviceName, DriveName)`, casts the result to `IDeviceDrive`, and queries the drive directly with `ParameterUId` and `ParameterVariant`. After building the `Signal`, it writes `LastSigVal` and `PreviousSigVal` into `DataArray` and `PreviousDataArray`. It adds a "Data_n" column to `SignalDataView` and, for the first signal, sets `FirstDisplayedIndex` and calls `ResetStartingPoints`. The surrounding model and view no longer work this way. Other parts of the library read `ActualMin`/`ActualMax`, draw from `SignalPen`, and key signal search and pen drawing off `ActiveSignal`. So this controller is the piece that needs to line up.

I will switch resolution to `Channel`/`Node` for the drive and `Group`/`Index` for the parameter. The lookup goes through `GetParameterSource()`, with a null-conditional, on both the view model and the bit names. The parSource branch uses the same group/index keys so both paths agree. The signal is then built from `parameterViewModel.Parameter`, not a cast of the view model to `IDriveParameter`. The constructor also takes `_model.UseMonitorLogger`. The app-parameter constructor gets the same flag.

I considered keeping the color argument in the constructor. But the bulk path already assigns `SignalPen.Color = GetNewColor(...)` after each add. So the single-add path probably gets its default pen from `Signal` itself, and I still need to confirm that default looks right. I am dropping the `SignalParameter == null` guard. On the drive path, `parameterViewModel` is already checked for null before `.Parameter` is dereferenced. A missing parameter source on a drive now simply yields a null view model and an early null return. For the app-parameter path I will check that `Signal` can no longer come out half-built.

The bookkeeping becomes: store `signal.MinValue`/`MaxValue` at the new index of `ActualMin`/`ActualMax`. Then add a combo entry whose key is the index and whose text is "(index) FaceName". On the first signal, select combo item 0 and set `_model.ActiveSignal` to 0. The vector rejection stays. Its message now comes from `GetLangString("SignalAddedFormArray")` for both the log and the dialog, with the existing dialog GUID and `MINICO_E_ERROR` title. The save prompt is called through `AskToSaveMonitorData(true)`, and Cancel still aborts. Trigger start/stop reset to `byHand` and the state returns to idle, as before.

In the bulk method I will replace `UpdateTimer`, `UpdateStatusBar`, `UpdateReset` and `UpdatePlayButton` with a single `UpdateToolbarStates()`. I am also dropping `ChangeXAxisLabelAndStartStopTime`, plus `UpdateAppSignals` at the end of the single add. I need to check that `UpdateToolbarStates` covers what those did, and that axis labels and app-signal refresh are handled elsewhere now. Otherwise, status bar or timer state could go stale after loading a set of signals. Other files also need a look, wherever DTO fields or `Signal` constructor signatures are referenced.

A test should check the following:
- Adding a scalar parameter puts its min/max at the right index.
- The combo entry reads "(0) name".
- The first add selects index 0 and sets `ActiveSignal` to 0, and a second add leaves the selection alone.
- Float32/Float64 vectors return null with a warning and add nothing.
- An unknown channel/node returns null.
- A drive without a parameter source returns null.
- Cancelling the save prompt leaves `Signals` unchanged.
- After an add, both trigger conditions are `byHand` and the state is idle.